When a sale starts from the news while one of its pages is already open, or opens at once, that page draws before the sale's loot picture names are set. It then shows the wrong or missing loot pictures. The page, the HUD counters and the decoration buy dialog should always show the loot that the running sale's news names, from the moment the sale starts.

Today, once the train scene's TaskController exists, the pending news goes to Core.AddNews first and to SetLootTextures second. AddNews is what starts the sales, and a sale's page can be drawn right then, for example a quest page that is open when the sale begins. That draw reads PromoActions.LootTextureName1..3 before they hold the sale's names. So I want the loot names set before AddNews runs. That means SetLootTextures can no longer pick the running item with Core.GetLatestNews(type) == item, which probably only works once the news has been added. Instead I choose items by the server time: an item is skipped if Core.getServerTime() is before D(item["start"]) or after D(item["finish"]), so both ends count as running. Only the loot keys an item actually has are written. If several running items name loot, the later one in the list wins.

The test harness has to clear the loot names between runs, along with the static ActionLoot fields that UITaskDialog and UIBuyDecorationDialog keep once they have drawn. Otherwise one test's pictures leak into the next. Tests should cover two things. Patrick's Day from the news file should put Shamrock and Hat on the HUD and reach its page and its decoration buy dialog with no exceptions. A quest page left open while a sale starts should be redrawn with the sale's loot picture.